In the new Rosstat format, when an incoming file's name can't be parsed, an error message appears, yet the document is still created and stored using whatever values the parser holds. Such messages should be rejected instead, so that no document is created with the wrong type or code.

Right now, in initIncomingDocument's new-format path, fnparser.parse(filename) runs inside a try/catch. On failure, the catch shows the "Фатальная ошибка приема и внесения в БД..." message through GenericArmGUI and then falls through. That means the code goes on to build a CourierDocument and read type and code from fnparser, which didn't parse successfully. The message text already tells the user the message can't be entered into the DB, but the code doesn't match that. The summary comment even describes the current behaviour of using the parser's values anyway.

I'll keep the error dialog and rethrow with a bare throw so the original stack trace stays intact. I'm not returning null, because callers probably don't expect a null document. Wrapping the exception in a new type would also lose detail for no benefit. What happens in the caller next still needs a look; it probably already handles exceptions from initIncomingDocument. The old-format branch stays as it is. I'll also update the summary comment. A test should feed in an unparseable filename and check that an exception comes out and no document is created.